The tests still look under the old "003_Dalvodor" directory for the generated web files, which are channel pages and cached text. Since the web project now lives under "DalvoDor.Web", those checks point at a folder that is no longer there. They should find the real output again so the channel and cache tests mean something.

The channel test builds the expected folder by joining Site.Root with "003_Dalvodor/src/Dalvodor/Web/Channel" and the new folder name. It then asserts that list.aspx exists there after the admin page has added the channel. The cache test builds a CacheTxt path from the same root segment, but passes each segment as a separate Path.Combine argument. The web project now sits under "DalvoDor.Web", so these paths probably point at a directory that no longer exists. The File.Exists assertion would then fail no matter what the site wrote.

I'm replacing only the top segment with "DalvoDor.Web" and keeping "src/Dalvodor/Web/..." as it is, since the inner layout seems unchanged. I'll also grep the other test files for any leftover "003_Dalvodor" strings. A shared helper for the web root would be tidier. For now I'll keep the edit small and consistent across both tests. After the fix, the test should still prove that adding a channel creates list.aspx inside that channel's folder under the new root.